The delete-confirmation dialog's cancel button is named `btnCanel`, a misspelling. That makes it hard to find and easy to mistype. It should be `btnCancel` everywhere it is declared and referenced, and the dialog should behave exactly as it does today.

`DelConfirmWin` wires the cancel button's Click to `btnCancel_Click` in the constructor. The static helper that builds the dialog hides and disables the cancel button when the caller asks for `MessageBoxButton.OK`. All of this goes through a field called `btnCanel`. The handler name is already spelled correctly, so the field is the odd one out. The clean fix is to rename the field itself rather than add an alias property. An alias would leave the typo in the markup and keep two names for one control.

The field is probably generated from the element's `x:Name` in the XAML, so the markup has to change together with this code, or the build breaks. Any styles, bindings or other files that refer to `btnCanel` also need a check. A test should confirm that the dialog compiles. With OK-only, the cancel button should be hidden and disabled and OK centred. With both buttons, cancel should still raise its click handler.